The IQuarovel interface documentation has sloppy wording. The DataReady delegate comment hedges with "presumably" about there being one array per channel. Both GetAdcReadings summaries repeat "and and". These comments should read cleanly and state the data layout with confidence, because callers rely on them.

The interface file carries XML doc comments that callers see in IntelliSense. The DataReady summary says it gets "one array per channel presumably". That word leaves readers unsure whether the int[][] is indexed by channel. The delegate signature takes int[][] data plus a temperature, and the wording should state the layout plainly. The GetAdcReadings summaries say "for OSR and and ADC misc. configuration", which is a simple duplicated word. It appears in both overloads, so I fix both so they stay consistent. I leave the rest of each summary as it is.

This is documentation only, so no signatures or behaviour change, and no test needs to pin anything down. In the same tidy-up, the device class has a redundant ProductId2 constant that only feeds ProductId. Folding the 0x1700 value straight into ProductId keeps the USB identifier the same. Before I drop that constant, I should check that nothing else references ProductId2.